In the API client, two methods read a response body into a local variable and then return it on the next line. One of those locals is named `platform` even though it holds an `Account`, which is misleading. The code should read cleanly, with no change in behaviour.

The account method first checks for failure and throws an ApplicationException carrying only the reason phrase. After that it awaits ReadAsAsync<Account> into a local called `platform` and returns it. The name probably came from copying another method, and it makes a reader expect a platform type. The customer lookup by id does the same thing inside its IsSuccessStatusCode branch, storing into `customer` only to return it. Neither local is used for anything else. I could just rename `platform` to `account`, but the variable adds nothing, so returning the awaited result directly is cleaner and removes the wrong name entirely.

This is purely cosmetic. The throw on failure and the null result for a failing customer lookup stay exactly as they are. Existing tests around deserialising an Account and a Customer should keep passing. No new test is needed beyond confirming those results are unchanged.